The position picker's action buttons go out of step with the control's state after creation. Once a position is set, Reset appears even when the control is disabled or setting a position is not allowed. Toggling IsEnabled also leaves button visibility stale. Buttons should look the same after a change as they would if the control had been created in its new state. Otherwise users see actions they cannot use.

When the Position property changes to a non-null value, OnElementPropertyChanged shows DriveToButton according to ShowDriveButton, always shows MapButton, and always shows ResetButton. The comment states outright that Reset ignores AllowSetPosition and IsEnabled. Creation, which I'm probably matching, shows Reset only where the position may be set. I'll make the position branch show Reset only when IsEnabled and AllowSetPosition are both true. The IsEnabled branch has its own gaps. It toggles Enabled on EditText, GetCurrentPositionButton and ResetButton, but not on DriveToButton or MapButton. It also never revisits visibility, so a control enabled later never gains its get-current-position and Reset buttons, and one disabled later keeps them.

I'd rather recompute state in each branch than add a shared refresh method. That keeps the change small, though the creation logic should still be checked to confirm the conditions really match. Reset in the IsEnabled branch also needs Position != null, since with no position it must stay hidden. Changing which buttons are shown alters the space the trailing buttons take, so UpdateEditTextPadding has to run again. Tests should cover: disabled with a position, where Reset is hidden; re-enabled with AllowSetPosition, where both buttons return; AllowSetPosition false, where neither shows; and Drive and Map following IsEnabled.